At start the tables never really come from the server: the test helper that places FileCheck copies the shipped table files into the table folder first. The first start should download the tables and language files. Later starts with unchanged server files should download nothing.

Right now PlaceFileCheck creates FileManager._strTableDataPath and copies every .bytes file directly in the resources Table folder to FileManager.Get().GetTablePath for its name. Only then does it place FileCheck. That seeding puts the tables where the table patch would leave them, so the start's own download is never exercised. The tests pass even if the patcher never fetches anything. Now that the start's table patch is meant to download them, the copy hides exactly what I want to check. So PlaceFileCheck shrinks to returning the existing FileCheck or placing a new one. Since that helper no longer seeds anything, FileCheck depends on the start having run first.

Elsewhere, language files are read from the downloaded copy when the language patch is on and the file exists. The server-switch test's extra server needs a cdn, presumably so the download can reach it. The tests should pin down several things. The first start shows the download question with the count and size from Patcher.DownloadTableList. Every listed table and language file then exists and the tables load. A second start with unchanged files asks nothing and leaves the hero table's write time untouched.